Health letters in combat fall out of step with the real HP. A burn bigger than the troll's last remaining letter can go past the end of the letter row, and after losing a duel a potion does not light the emptied letter again. The letters should always match HP.

Today `HealthLabel.Index` is clamped to 0 through length−1. A right-to-left label starts at `content.Length`, so it is parked on the last letter. The emptying loops read `letters[index - i]` and `letters[Index - i]`, so they act on the letter at Index itself and not on the one just below it. Because of this, Index cannot tell "all filled" apart from "one empty", and fills and empties land one letter off. The loops also run for the whole `amount` with no check. When a burn is bigger than the letters left, the list index can go out of range. I also need to check what the other loops in the coroutine do with Index.

I want Index to mean the boundary between filled and empty letters, clamped to 0 through length. Emptying then touches `Index - 1 - i`. I also clamp `amount` to the letters that exist on the side being changed. Which side that is depends on the fill direction and on whether it is a fill or an empty. The doc comments need to be rewritten to match. The tests should check three things: a large burn against the troll's last HP point ends at 0 with no engine exceptions, and after the lost duel a potion brings HP to 3 with exactly three letters filled.